Objects that activate on a phase only when a condition holds do not apply that condition to the active state they get on Awake for the current phase. The condition is respected only on later phase start or end events. The condition should gate every update, including the first one.

Today ActivateOnPhaseWithCondition overrides UpdateGameObjectActiveState(TM_Phase). It forwards to the base only when m_Condition.IsSatisfied() equals m_IsSatisfied. In ActivateOnPhase, the overload that takes an EStateMachine and does the real work (the comparison against m_PhaseStateMachineID, and SetActive only on change) is private. The Awake evaluation of the current phase probably goes straight through that private method, so the subclass gate never sees it.

I will make the EStateMachine overload protected virtual and have the subclass override that one instead. Keeping a second overridable overload for TM_Phase would leave two entry points to gate and would invite the same gap again. The base phase handlers probably need to route through the ID overload. Any other subclass that overrides the TM_Phase version still needs a look. One edge case: when the condition does not match, the state is left unchanged rather than turned off, so at Awake the object keeps whatever active state it already had. A test should cover both cases for an object in its target phase at Awake. With the condition unsatisfied, the active state stays untouched. With it satisfied, the object activates.